The input layer window no longer compiles. The change-type enum on AbstractChangedMessage now uses past-tense member names, and the old member this window checks for additions is gone. Two of its using directives also look unused. The window should build again against the current enum and still refresh sources and sinks only on additions and class updates.

The source-changed and sink-changed handlers in this window filter on m.Type. They return early unless the type is an addition or a ClassUpdate, and only then call KickoffInputSourceRefresh or KickoffInputSinkRefresh. The addition check still names EChangeType.Add. Other windows are being moved from their own spellings (add, ADD, CT_ADD, CREATE) to ADDED, CREATED, REMOVED and MODIFIED. So Add probably no longer exists, and this file fails to build.

The fix is to compare against ADDED in both handlers and leave the ClassUpdate comparison as it is. I am not mapping to CREATED, which the device branch uses, because the intent here is "only additions and class updates", and ADDED is what the sibling handlers use for additions. I still need to confirm that ClassUpdate survives the enum rename.

While I am in the file, I will drop the Lumos.GUI.Controls.Theme and Lumos.GUI.Util imports, since they appear unused; I need to check that the file still compiles without them. A test should pin down that an ADDED or ClassUpdate message triggers a refresh and that any other type, such as REMOVED, does not.